The print tests never exercise the page choice that one customer (obmetec) gets on the 印刷前 screen. That customer can tick 「ページ指定」する, then enter a start page and a page count on the ページ指定 window. Those numbers are supposed to number the printed pages, and 取消 there is supposed to stop the job with nothing written. Because none of this is tested, a regression would go unnoticed by exactly the customer who relies on it. I want a test that prints to PDF through this path and checks both the page numbering and the cancel.

PdfOf opens ＰＤＦ出力 from the main window. Once 印刷前 is shown, it picks the document row nKnd, enters the page range nStt to nEnd, answers the save dialog and presses the PDF button. It then asserts that the file exists and returns the PDF's text. That fits every test so far, but it leaves no way to act on 印刷前 before the PDF button is pressed. It also insists on a file, so a job that is meant to stop cannot be tested with it.

I'll give PdfOf an optional action on the PrintOptionsForm, run after the range is entered and before the answers are queued. I'll also add an optional flag for whether a file should be written. The assertion becomes File.Exists(qPdf) = bWritten, and the function returns "" when nothing is expected. I'm adding a DialogAnswerer.Reset() after the assertion so answers left unused by a cancelled job don't carry into the next call. A separate function for the cancel case would duplicate the whole 印刷前 sequence, and optional arguments keep every existing caller unchanged.

PageRangePrintsOnlyThePagesAskedFor already forces one detail row per page by writing 1 into rows 14 and 15 of the filter form's general sheet. It restores them afterwards, but only when nothing throws in between. The new test needs the same two-page setup, so I'm moving it into OnTwoPages. That helper saves the two values, runs the action, and puts them back in a Finally block, so a failing assertion can't leave later tests printing one row per page.

For the customer path, ChoosePages ticks PageRangeCheckBox only when it is visible, since it is shown for that one customer. It then waits for PageRangeForm. NumPgeS reading 99 is probably the window's starting value, so I use it as the sign that the window is ready, which keeps the action from firing too early. The action sets NumPge1 and NumPgeS and presses BtnEnt1 or BtnEsc1. The test sets AppStartup.CustomerName to "obmetec" and clears it in a Finally block, so a failure can't leak the customer into other tests. It passes page bounds 0 and 99999 so that the ordinary range doesn't limit anything.

With start page 5 and count 12 on two pages, I expect "Page: 4/12" and "Page: 5/12". The first page shows start − 1, which is how PrintComposer probably counts once the start page is past the first. I should still check that against PrintComposer rather than trust the numbers blindly. I'll assert that both strings appear and put the whole text in the failure message so a mismatch is easy to read. I'll also run a second print that presses 取消 and expect no PDF. Without the bWritten flag that second run could only fail.

The timing of the second run is an edge case. The 取消 press happens inside the modal 印刷前 loop, so the job has to stop before the save dialog. If it didn't, the queued ＯＫ answer would write a file and the assertion would catch it. Both prints run inside one OnTwoPages call, so the sheet values are restored only once, after both prints. Other test files in this batch gain similar timer-driven helpers for modal forms, but this file keeps using its own WhenShown.